Two local variables in TerrainGenerator have names that hide what they are for. In PerlinNoiseOctaved the running sum of octave weights used to normalise the result is called catMax. In the maze-generation routine the per-level chance of digging a random hole is called random, which reads like a random value rather than a threshold. Please rename both so the code says what it does and is easier to tune and review. Terrain and maze output must not change.

PerlinNoiseOctaved adds Mathf.PerlinNoise samples over a number of octaves. Each sample is weighted by curOctave, which halves on every pass, while curScale also halves. The function then divides the sum by the total of those weights, which keeps the result within a single sample's range. That total is stored in catMax, an unclear name that hides its role as a normalisation divisor. In the maze code a switch on World.GameState.CurrentLevel sets a float to values from 0.6 at level 1 down to 0.05 at level 8, and to 0 for any other level. Each cell of the 16-wide loop is then cleared when RandomRange(0f, 1f) is below that float. Calling it random makes the comparison read as random-against-random, when it is really a probability threshold.

I'm going with totalWeight and holeChance. A name like maxValue would suggest a bound rather than a divisor. Pulling the level table into a lookup array or a separate method is tempting, but that is restructuring, not renaming, and it could shift the default case or the order of RandomRange calls. The aim here is purely clarity, so the switch stays as it is.

Behaviour must be identical: same arithmetic, same comparisons, same RandomRange call sequence. Both variables are locals, so nothing outside these methods should be affected, though I'll grep for other uses of catMax just in case. Seeded generation is the thing to check. A test can fix Seed and the level, generate terrain and a maze, and assert the output is unchanged. It can also confirm that PerlinNoiseOctaved stays within the range of a single noise sample.